Some names in the sketch-creation code no longer match what they hold, and that makes the code harder to read. The aux-plane sketch record has a field called Frame, but it only carries the plane's unit normal. Its doc comment already says so. The sketch tool keeps the text it appends to its reply in a variable called frame. The angle-input validator takes a bare `plane` flag, while every other flag beside it is named `has…`. Rename these so each name says what it holds. The tool's behaviour and reply text must stay exactly as they are.

The sketch-creation method in SketchTools has two aux-plane paths, one from three vertices and one from an angle off a base plane. Each opens an aux-plane sketch and gets back an AuxPlaneSketch. That record has a Handle and a Point3d called Frame. The method passes Frame to SketchAuxPlane.DescribeNormal and stores the resulting string in a local variable also called `frame`. That string then goes into the reply, right after report.Text. The record's summary comment already says "хендл и нормаль", and the inline comment says the reply carries the plane's unit normal. So "frame" is wrong twice over: a frame suggests an origin plus axes, but the value is only a normal.

I'll rename the record member to Normal and the local variable to `normal`. I'll also update the two DescribeNormal calls and the three return strings that interpolate it: the empty-sketch reply, the dimensioned reply and the plain reply. The reply text stays the same, because only the variable name changes, not what it holds. For the face-index and face-point branches, and for the base-plane case, the variable stays an empty string, so nothing is added to those replies.

CheckAngleInputs takes `plane` alongside hasAngle, hasAxis and hasOffset. The call site uses named arguments, so renaming the parameter to hasPlane means the call must change at the same time or it won't compile. I'll make that rename in SketchAuxPlane too, including the check that says planeAngle needs a base plane. The messages and the order of the checks stay unchanged. I'm renaming rather than leaving a comment or adding an alias, because positional records and named arguments make a rename clean. The compiler will find every remaining use of Frame or `plane:`.

Other code probably constructs AuxPlaneSketch positionally, most likely the modeler's methods for opening sketches on an aux plane. Positional construction doesn't care about the member name. Anything that reads `.Frame`, or builds the record with a named `Frame:` argument, does have to change, and I'll let the build point those out. Tests that deconstruct the record or read the member need a look as well.

No new behaviour needs testing. The existing tests should still pass unchanged, especially those that check the full reply string for the vertex and angle paths (the normal description right after the handle and report text) and those for the validation messages. If no test yet covers CheckAngleInputs when an angle is given without a base plane, a small one would be cheap and would lock in that message under the new parameter name.